Other parts of the application need to read or write the per-account system settings (download way, local path, email, auto-download, start-up, timeout prediction, close-exit, task prompt) directly from the local store. Today they cannot reuse the settings' store keys. That forces them to duplicate the key strings, which can drift apart.

The settings view model in NORDENIA.Base.ViewModel.Sys keeps the names it stores each per-account setting under as private constants: KeyDowmWay, KeyLocalPath, KeyEmail, KeyIsAutoDowm, KeyIsStartUp, KeyIsTimeOutPrediction, KeyTimeOutNum, KeyIsCloseExit and KeyIsTaskPrompt. Because they are private, any other class in the assembly that wants to look up, for example, whether "IsAutoDowm" is set for an account would have to repeat the literal string. A typo there would silently read a missing key.

I'm widening the access to internal and not public. The keys are an implementation detail of the local store and should not leak outside the assembly. I'm also not moving them into a new shared class. The values and spellings stay exactly as they are, including the odd "Dowm" spelling, because existing stored data is keyed by them. The callers in other files still need to switch to these constants. A test should check that a value written through the view model can be read back by a caller using the same constant.